Temporary rules are meant to last only until the program restarts, but today rules in the temporary group from a previous run are never cleaned up. They stay in the firewall indefinitely. They should be removed automatically when the program starts and connects to the service. Separately, opening a file's location or checking a file fails when the stored path contains environment variables such as %SystemRoot%. Both actions should work with such paths.

When the manager connects to the service at startup, it goes straight on to the secure-boot balloon and profile handling. Nothing removes leftover rules whose Group equals ProfilesService.TemporaryGroup. I want a best-effort cleanup right after ConnectToService succeeds. I'll fetch all rules through ProxyClient.GetRules and filter by that group. I'll pack the matches into a RulesMessage and send it through ProxyClientElevated.DeleteRules, because deleting needs the elevated client. Calling it only when the count is nonzero avoids a pointless elevated call. I run it fire-and-forget (discarded task) so startup isn't blocked. That means exceptions must be caught inside the method and logged as a warning, not allowed to escape unobserved. A failure shouldn't stop the program from starting. Whether the elevated client is always usable at that point still needs a look. If it isn't, the catch just logs it.

OpenFileLocation and CheckFile receive paths as stored in rules, which may hold unexpanded variables. explorer.exe /select and file hashing both need a real path, so I'll run Environment.ExpandEnvironmentVariables at the top of each.

Tests should pin down two things. A rule in the temporary group is gone after startup. Rules in other groups, such as the default or recommended groups, survive. A path like %SystemRoot%\notepad.exe should hash correctly in CheckFile.